Several field-point grid and import behaviours are broken. Importing a text file crashes when a data line has more fields than the header line, and also when two lines share a point name. Imported coordinates do not end up in model coordinates the way model points are stored: units are applied after the coordinate transform, and the transform goes in the wrong direction. Column filters stop matching whenever a column's display header differs from its DataTable column name. The remembered grid selection also accumulates stale entries between selection changes. All four should behave correctly so that imports and filtering can be relied on.

The import loop walks the tokens of each data line and indexes `headers[tokenIndex]`, then advances. A comment already says that extra fields on a data line have no header, but nothing acts on that, so a line longer than the header line indexes past the end of `headers` and throws. The simplest fix is to stop reading tokens for that line once `tokenIndex >= headers.Count`. The fields without a header are dropped, which matches what the comment describes. Padding or guessing headers would invent meaning the file does not have.

Coordinates are handled in the wrong order. The current code builds the vector from raw x, y and z in the user's units. It runs `GetTransformedPoint` on that vector and only then wraps the results in `Length` with `units` before converting to decimal feet. Model points are stored untransformed in decimal feet, and the values in a file are expressed in the current coordinate system and units. So the inverse is needed: convert each raw value from `units` to `LengthUnits.DecimalFeet` first, then apply `GetUnTransformedPoint`. The transform then always works in feet, which is presumably what the coordinate system expects, since model points are feet. The results can then be labelled as decimal feet. The later `ConvertTo(DecimalFeet)` calls become identity conversions. I leave them alone rather than reshape the constructor call.

Points go into a dictionary keyed by name, so a second line with the same name, or two lines with no Name field (both keyed by an empty string), makes `points.Add` throw. Rejecting the whole import over a duplicate seems harsh. Renaming would change user data. Instead I key any duplicate by the point's `negativeId`, formatted with the invariant culture. Those ids are presumably unique per imported point, so they make collision-free keys. The first occurrence keeps its name as the key. Whether a negative-id string could clash with a real point name needs a check, but it seems unlikely.

The grid filters build DataView expressions from `...Column.Header`. A comment there already admits this relies on the header text matching the DataTable column name. That breaks as soon as headers are localised, renamed, or contain spaces. The DataTable columns are named by the column definition's `Id`, so every filter clause (name, X, Y, Z, type, status, description, host, nested) should use `Id`. I need to confirm that `Id` values are valid bare identifiers in a filter expression. If any are not, they would need bracketing. The comment changes to say the column is named by its id.

In the selection handler, `_selected` is appended to on each pass over `pointGrid.SelectedItems` but never cleared. Stale entries from earlier selections therefore survive. Clearing it at the start of the handler makes it reflect only the current selection. I should check any other readers of `_selected` to make sure none expected the old accumulation.

Tests should cover several cases. An import line with more tokens than headers should load without error and ignore the extras. Two lines with the same name, and two lines with no name, should both produce points. A value imported in non-feet units under a non-identity coordinate system should round-trip back to the same displayed value. A filter on a column whose header differs from its id should still match rows. Selecting rows twice should leave only the second selection recorded.